The Sharing project still carries using directives for namespaces that are no longer needed or no longer exist, mostly since the views moved out of the internal namespace. These stale imports clutter files and can break the build or hide dependencies. The project's imports should reflect what each file actually uses.

This file imports ArcGIS.Desktop.Internal.Catalog.HelperClass, ArcGIS.Desktop.Sharing.Common and ArcGIS.Desktop.Sharing.ArcGIS_Services. Nothing in the file seems to reference types from them anymore, so I plan to drop those three directives. I'll keep the rest, including Sharing.Properties, the GISClient and Task aliases, and the FrameworkApplication alias. This belongs to a wider cleanup across the project. Elsewhere the views namespace moves from ArcGIS.Desktop.Internal.Sharing.Views to ArcGIS.Desktop.Sharing.Views, and other unused imports go as well, such as Internal.Sharing.Utilities, Sharing.Contracts and two ESRI.ArcGIS ones.

I am choosing to delete the imports rather than fully qualify names. I will only do that after confirming nothing resolves through these namespaces, for example extension methods or a type whose name matches one in another imported namespace. Extension methods are the easy one to miss. There is no behavior to test. What the build must confirm is that the project compiles cleanly with no new errors and no new ambiguous references.